The PvP scene's panel shows nothing in its rank point labels. Neither the player's PvP points nor the rival's are shown while the match runs. After a match the result reply carries the new total, but the panel never shows it either. The PvP menu also never fetches the player's match log, so the record of past matches isn't available on the client. We want the panel to show both sides' points when a match starts, to show the player's new total once the result arrives, and to load the first page of the match log when the PvP menu opens.

Today the PvP task sends the match result and, on the reply, stores it as LastResult, sets gold and the PvP ticket count, and stops there. The reply's m_nTotalPoint is never passed to the HUD, and nothing asks the server for anyone's points. The protocol enum is getting PVP_SYNC_POINT (an account's points and win streak) and PVP_LOG (a page of PvP matches), so the task needs a request and a handler for each. The PvP frame will ask for both sides' points when it sets up the scene, and the main menu will ask for page 1 of the log when it opens.

The sync point reply is the awkward one. As far as I can tell, DnResPvpTagMatchSyncPoint carries only the result and m_nPoint, with no account id, so the handler can't tell which side the points belong to. The HUD's SetRankPoint takes a flag for the player's side or the rival's. I'll keep a queue of the account uniques in the order I request them. The handler dequeues one per reply and compares it with PmNetworkManager's AccountUnique to decide the side. This relies on replies arriving in request order, which is probably true for this web packet channel, but it's worth checking. I could instead send a side flag with each request, but that would change the request type. A single "pending" field would break because both sides are requested back to back. If a reply comes with the queue empty, I dequeue a default of 0. That won't match the player, so the value lands on the rival's side rather than throwing. I dequeue before checking the result, so a failed reply still uses up its slot and the queue stays aligned.

Every HUD call is guarded by HUD_PvPUI._IS_INSTANCED, because these replies can arrive outside the PvP scene. For example, the menu's log request comes in the village. The match result handler also pushes m_nTotalPoint to the player's side, so the label updates once the match ends. For the log, I only keep the last successful page as LastLog. No UI reads it yet, and a failed reply leaves the previous page in place.

The test should create a rival with known points and a player with known points and start a tag match. It should check that Label_Rank1 and Label_Rank2 show the player's and the rival's points with thousands separators. After the win, it should check that Label_Rank1 shows the new total from the result and that the account's points, record and gold moved as expected. It should also check that opening the menu fills LastLog.